When the MQTT broker stalls without dropping the connection, a KPay charge query sent from the kiosk is silently lost. The client still reports itself connected, so nothing tells the page that the request failed. The page should get the usual failure result instead, and the client should reconnect once the broker resumes.

Today the publish path checks `_mqttClient.IsConnected` and then fires `PublishAsync(message)` without waiting on it. When the broker process is frozen, the socket stays open and the client keeps counting as connected until its keep-alive goes unanswered. A request sent in that window looks sent, but the caller never learns that it failed. So the query handler never produces the `ShowQueryFail("系統異常", "1000")` page call. I'll wait on the publish so that a fault reaches the caller and surfaces as that failure. Checking `IsConnected` more carefully would not help, because it is exactly what gives the wrong answer here. `Subscribe` also becomes async and awaits each topic, so that subscription failures are no longer dropped either.

The test freezes the broker with `kill -STOP`, calls `KPayQueryCharge("7#token7#KP-STALLED")`, and asserts that the failure line appears more times than before, within 45 seconds. The limit is that long because detection probably depends on the keep-alive timing out. A `finally` block sends `kill -CONT` so the broker never stays frozen for later tests. The test then checks that `Mqtt.service._mqttClient.IsConnected` comes back within 20 seconds.